In the keyboard-navigable button toggle set, single-select mode does not behave as single-select. Clicking an unselected button leaves the other selected buttons selected, so several end up selected at once. Also, a null item in the list breaks label generation. Both need fixing.

Right now the click handler asks itemClickedDelegate whether the click counts, if one is set. When wasClicked is true it simply flips control.IsSelected. It never checks AllowMultiSelect, so with multi-select off, selecting a second button leaves the first one selected. The fix is to call ClearSelection first, but only when multi-select is off and the control is about to go from unselected to selected. Clicking a selected button should still just deselect it, and clearing before toggling keeps the flip logic as it is. I'm assuming ClearSelection resets every control's IsSelected, and that needs a check. If it fires change callbacks, the order of those callbacks could matter.

Separately, when itemToGUIContentDelegate is null, the label comes from item.ToString(), which throws on a null item. Falling back to an empty string covers that case. Tests should cover three things: in single-select, selecting B after A leaves only B selected; clicking a selected item deselects it; and a null item renders with an empty label.